The packet round-trip tests miss two real problems. Multi-touch packets lose the fractional part of the screen size and of each touch's size, because sizes are truncated before they are written. Negative sizes do not come back either. The existing test only uses whole, positive values such as 1920×1080, so it never catches this. The TCP touch-info packet has no round-trip coverage at all. I want the tests to show that sizes come back exactly, fractions and signs included, and that touch availability, capability and status survive a write and read.

At present `WriteSizeF` casts `Width` and `Height` to `uint` before handing them to `WriteFloat`, and `SizeFFromStream` does not undo that. A multi-touch packet built with a screen size such as 12.5 × 7.25 would come back as whole numbers. A touch size with a negative component comes back wrong as well. The multi-touch round-trip test uses `new SizeF(1920, 1080)` for the screen and `new SizeF(4, 6)` for each touch. It never checks the touch size after reading, so the truncation passes unnoticed. I am fixing the writer to pass the floats straight through, and the test has to be the thing that proves it.

I could keep integer-valued screen sizes in the test and add one separate fractional case. I would rather change the existing values to 12.5/7.25 for `ScreenSize` and -4/6.5 for each touch's `Size`. That way one round trip covers both the fraction and the sign, on both the packet-level size and the per-touch size. I also need a new assertion that `Touches[9].Size` equals the value written. The old test only checked `ID`, `Status` and `Location`, which is exactly why the size path went unguarded. The chosen fractions are exact in binary floating point, so plain equality is fair.

The touch-info packet needs its own round trip. I set `TouchAvailability`, `TouchCapability` and `TouchStatus` to values that are not likely to be defaults (`Expand`, `MultiTouch`, `TouchUnavailableCauseMirrorMode`) and assert each one reads back. I pass the reader as a lambda taking a `Stream` and `KmdBase` rather than as a method group. `KmdTcpTouchInfo.FromStream` probably has an overload or extra parameters that make a method group ambiguous for `RoundTrip`, so this is worth a check. The fixed packet size constant is also moving from 40 to 44 in this work. Which packet it belongs to still needs a look, but a round trip that reads fields back is the kind of check that would catch a length mismatch.

The rest of the test stays as it is. The `DataType` checks remain, and removing a touch then writing must still throw `InvalidOperationException`, because the touch count must equal `TOUCH_COUNT`.